The project's generated resource class now lives under the ShepherdsStaffCentral namespace, but this form's designer code still fetches its button icons through MivaVan.Properties.Resources. That path probably no longer resolves, so the designer file would fail to build and the form could not open in the designer or at runtime. The snapshot, filter-options, next-month and previous-month buttons need to keep showing their Screenshot, Filter, Forward and Backward icons, taken from the resource class under its current namespace. Layout, fonts and behaviour should stay exactly as they are.

In InitializeComponent, this form sets the Image of four flat buttons from the global resources class. These are btnSnapshot, btnFilterOptions, btnNextMonth and btnPreviousMonth, using Screenshot_16x, Filter_16x, Forward_16x and Backward_16x. Each one is reached as global::MivaVan.Properties.Resources. The rest of the project is moving its references over to ShepherdsStaffCentral. Other designer files point their Help_16x, Switch_16x, SelectAll_2 and SelectNone_2 images at ShepherdsStaffCentral.Properties.Resources. Code-behind that swaps Save_16x, Note_16x, NoNote_16x and the Float images is changing the same way, and static usings of SS_DB, SS_Messaging and the other helpers are moving too. So the Resources class is probably now generated under ShepherdsStaffCentral, and the old path will stop compiling.

The fix I want is narrow: re-point those four global:: references to ShepherdsStaffCentral.Properties.Resources and keep the resource names. The form itself still sits in namespace MivaVan, as do several other files that are only fixing their references. Moving the whole class to the new namespace would be a much larger step. It would touch the partial class pairing with its code-behind, any .resx keyed by type name, and every caller. I'm leaving that for a separate pass. Adding a using alias or a MivaVan.Properties shim instead would hide the rename rather than finish it. Because this is designer code, I'm keeping the global:: prefix, which is the form the designer writes and will write back the next time it serializes.

The other files in the project still need a check for the same thing. Any remaining MivaVan.Properties.Resources references will break the build the same way. I also need to confirm the resource names exist unchanged under the new class. If one was renamed or dropped, it would be a compile error, not a missing icon at runtime. The project's root namespace and the Resources.Designer.cs namespace must agree, or the designer will regenerate the old path.

For verification, a clean build of the solution is the main check. After that, I'll open this form in the designer to confirm it loads and that re-saving doesn't bring back MivaVan.Properties. A simple runtime check is to construct the form and assert that all four buttons have a non-null Image.